The customer activity service contract still leans on a generic interface brought in through the Obmerio.Data namespace. The customer contracts should depend only on Obmerio.Core.Data so the customer module can be built, hosted and tested on its own.

Today ICustomerActivityAppService inherits the closed form ICustomerActivityAppService<CreateCustomerActivityInput, UpdateCustomerActivityInput, CustomerActivityDto, Guid>, which it reaches only through using Obmerio.Data. IAppService and ServiceResponse already come from Obmerio.Core.Data, so that extra import is the single remaining tie. The sibling customer contracts (customer, group, property) have the same tie and are getting the same treatment, and the customer modules are about to be started in a test host. I will inherit IAppService<…, Guid> directly and drop the Obmerio.Data import.

The Note, Contact, FileGroup and Translation contracts instead keep a local open generic form. Customer activity does not need one, because its only addition, GetDetailListAsync(DataSourceRequest), sits on the closed interface. What still needs a look is anything elsewhere that names the generic ICustomerActivityAppService<…>, such as the implementing class or registrations. A test should resolve ICustomerActivityAppService from the container on a migrated SQLite database and call GetDetailListAsync successfully.